Two wind-down coroutines, SlowWindDownSystem and FastWindDownSystem, name their parameter _activeSystem, which is also the name of the field they are meant to outlive. They then copy it into a local index. This reads as if they use the live field. Tidy this so the intent is clear, with no change in behaviour.

Right now both coroutines take an int called _activeSystem and copy it straight into a local, index. One uses var and the other uses int. The doc comment says the index is passed in so the winding down keeps working on that system after the field _activeSystem has moved on. But the parameter has the same name as the field and hides it. A reader could easily think the loop reads the live field. Someone editing the code could also drop the local and start depending on the hidden name by mistake.

Naming the parameter index does the job with less code. It removes the shadowing and the extra copy, and the loop bodies already refer to index, so they need no change. Callers pass the argument by position, so the rename does not affect them. Behaviour stays the same. An existing test should still show that winding down system A carries on after _activeSystem switches to B.